When the oil drum goes off after one of the later enemies, such as the third, has already been killed and removed, the drum's handling breaks. The drum should skip any missing enemy and still play its sound. The kill count should stay correct.

In OilDrum, the explosion branch sets hp to 0 on Enemy1 and Enemy2 and enables FollowPath on Enemy3 through Enemy5. None of these references is checked first. EnemyKilledFirst checks Enemy1 and Enemy2 but uses Enemy3–5 directly. Its comment says they must still exist, and that is not true once the player kills one of them before the drum fires. A removed enemy then probably makes the GetComponent call throw. The rest of the handler never runs, so SoundAudioSource.Play is never reached.

The simple fix is to guard every enemy reference, the same way Enemy1 and Enemy2 are already guarded in EnemyKilledFirst. Wrapping the whole block would be wrong, because the remaining enemies should still be set off. Both methods need the guards, and their comments should say so. In the test, I set up a fresh Drum scenario, set hp to 0 on enemies[0] and enemies[2], run past the point where they are removed, then set drumStrength to 0. The test should confirm that the sound is playing and that monstersKilled is 3.